The temporary order cart, the header and lines a portal user builds before an order is placed, has no automated test around its lifecycle, so a regression there would go unnoticed until someone tries to check out. I want coverage for the whole path. Creating a cart for a customer and document type must copy the customer's name, address and tax number and take the type from the document. Lookups must respect the warehouse. The cart's value must be the sum of its line totals. Deleting it must remove the lines and give a clear message when repeated.

Several existing facts in this test class drive portal logic inside an ASP.NET context through AspNet.Executa, and set up data in the two databases directly with BaseDados.Executa and BaseDados.Escalar. EncomendasTemp_Cab_Logic exposes NovoRegisto, DevolveRegistos, DevolveValorEncomenda and ApagaRegisto. None of these is exercised today, so the behaviour they promise is not pinned down. No production code needs to change for this. I am adding one fact and a using for the Encomendas classes namespace.

The setup has to reach both databases. In gestoc I recreate customer 9852 with a known name, address and NIF, and a document type 'V4EN' whose byTipo is 2. In gestoconline I delete any cart lines and headers left by user 'v4_ana' and the user itself. I insert group 984 with INSERT IGNORE so repeated runs stay harmless. I create the user through tbUtilizadores_Logic.NovoUtilizador rather than by raw insert, so its row looks like what the portal itself produces. Clearing the user's carts first matters because I call Single() on the lookup. A leftover header from an earlier run would make that throw instead of pointing to a real fault.

The first phase creates the cart with vendor 7 and warehouse 98 and captures the returned id. It then reads the header back through DevolveRegistos filtered by customer, warehouse, document and user. I compare a single joined string holding id, name, address, NIF, IdTipo and IdVendedor. That checks in one assertion that the header copies the customer's details from gestoc, takes its type from the document's byTipo, and keeps the vendor. The same query for warehouse 97 must return nothing, so the warehouse filter really narrows the result.

For the value phase I insert two lines with totals 12.5 and 7.5 directly, so the expected sum is 20. DevolveValorEncomenda takes the user, customer and document but no warehouse. It probably resolves the warehouse from the user's IdUltimoArmazem, so I set that to 98 before calling it. That dependency is an inference and still needs a look in the logic, but setting it makes the test independent of whatever default the new user gets. The out parameter must return the same header id that NovoRegisto produced.

Deletion is checked twice in the same context. The first ApagaRegisto returns true with "OK". The second, on the same id, must return false with "O cabeçalho {id} não existe.". That pins the message users see when they act on a cart that is already gone. Afterwards I count tbEncomendasTemp_Lin rows for that header and expect zero. Removing the header should take its lines with it, whether the method deletes them explicitly or relies on a cascade. I convert the scalar with Convert.ToInt64 so the comparison does not depend on the driver's numeric type.

Edge cases I am deliberately covering are reruns, handled by the up-front deletes, and an empty result for another warehouse. I am also covering the repeated delete. I keep values with exact decimal sums so the 20m assertion is not affected by rounding. I use distinctive ids (9852, 984, 98/97) and a 'v4_' prefix so this fact does not collide with data from the neighbouring tests.